The buyer tab of this goods document no longer builds its ID document type drop-down cleanly: the call that creates it does not line up with the current drop-down helper signature. It needs to compile again and still show the IdentityTypeSE list under the IDDocTypes caption, as the neighbouring buyer fields do.

Today _buyerIDDocType is created by calling AddDropDownControl with the buyer tab, the Common.Resources.IDDocTypes caption and a named idv argument carrying a SmartEnum over IdentityTypeSE. As the nearby comment says, this field has no Definition field behind it, so it cannot use the Definition.Fields overloads that the passport and additional-data controls use. The caption-based overload probably now takes a bool in third position. With only a caption and the named idv, the compiler either cannot resolve that overload or resolves it the wrong way. The other call-site fixes made alongside this one look like the same kind of build repair.

I will pass false explicitly as the third argument and keep idv named. That pins the call to the intended overload without touching the helper, which other screens probably share. I still need to check what that bool controls and whether false keeps the behaviour the old call had. A quick check should confirm that the buyer tab opens, the drop-down lists the IdentityTypeSE values, and the selected value is still read as before.